Three things in the running mode feel wrong today. Dragging on the touch pad to steer can turn the runner's view without limit, so a swipe aside can leave him facing off his path. Picking up a weapon does not show its proper name as the pickup message; it should read "Revolver", "Boomstick" or "Box cutter". Deadite bites hurt so little that dying takes far too long, which drags out the revive flow. Steering should stay within a sane arc while the runner keeps moving ahead, pickups should name the weapon, and deadites should be a real threat.

The weapon name is the clearest fault. WeaponPickup sets GiveMessage from ScriptLocalization using "ShopItems/" plus the full id plus "_NAME". Weapon ids carry a prefix, as WP_REVOLVER and WP_BOOMSTICK in the test data show, while the ShopItems name terms are probably keyed without it. So the lookup probably misses and the hint never shows a readable name. I mean to strip the first three characters of the id, which are the "WP_" prefix, when I build the key. A separate prefix-to-term map would be heavier than this needs, and every weapon id I know of follows the same pattern. If some pickup id lacked the prefix, Substring(3) would cut into its name, so that is worth a look.

The steering problem sits in the rig. Rig adds a UFPSCamera to the player's camera with no yaw bound, so a drag can rotate the view as far as it goes. I want to give it a RotationYawLimit of -45 to 45 degrees. That keeps steering free within a useful arc but never lets the runner face away. I prefer this to scaling the drag input down, because a limit holds however long the drag is.

For the deadites, the EnemyDamageProvider in Modes deals 0.5 per hit. I mean to raise it to 1, which doubles how fast a player standing still loses blood. The revive test now waits 25 seconds before it expects the ReviveDialog. With double damage the player should die in about half that time, so I am moving both waits in that test to 16 seconds. That keeps some margin and still checks that death comes in good time. It also matters that the dialog is up before the tap on Button1, or the test would tap at nothing.

The tests pin these down. RunningGrowsDistanceBeyondTheFirstTiles gains "drag TouchPad 100 0" after the start, a drag of about a tenth of the screen. It then checks, as before, that distance never decreases, and the existing check past 150 m, which needs rows recycled ahead, still follows. A runner steered aside has to keep gaining ground. The pickup test gets a broader name, PickedUpWeaponShowsItsNameAndAGunSpendsItsAmmo. Besides the existing check that ammo drops, it asserts that HintLabel shows one of Box cutter, Revolver or Boomstick. Which weapon the LC_DEADITE_OFF taps yield varies, so matching any of the three keeps the test stable.

One edge case is the yaw limit meeting the level generation. If recycled rows are placed based on where the runner faces, a 45-degree turn might slow the distance gain. The distance test with the drag should catch that.